On the checkout flow, two things go wrong. If the user leaves the screen while page data is still being read, the callback can crash because it uses the fragment's activity, which may be gone. Also, values containing a percent sign get garbled when injected into the checkout page. Both should work reliably.

Once Util.SelectDataFromPage completes, the continuation casts Activity to Activity and calls RunOnUiThread to show the basket step and stop the loader. That continuation runs later on a worker thread. By then the fragment may be detached, and Activity may be null. MyApp.browser is the app-wide WebView and outlives this fragment's activity. Its Post puts work on the UI thread without needing an activity, so I use it. That also matches the same change in the simple-action fragment. A null-conditional Activity?.RunOnUiThread would only skip the work, and the loader might then never stop. ShowBasketStep itself may still touch views, so that probably needs a look.

EscapeJs escapes values for single-quoted JavaScript that gets loaded as a javascript: URL. That URL is percent-decoded before it runs, so an input like "50%20" turns into "50 ". Encoding '%' as %25 after the quote and backslash escaping fixes this. Order doesn't matter for '%', since the earlier replacements add no percent signs. A test should pin a'b\c%41 to a\'b\\c%2541, and null and empty input should come back unchanged.